When an axis is derived from a mesh point that belongs to a transformed occurrence, the returned axis sits at the master's untransformed position instead of where the mesh actually appears. Separately, collinear axis origins crash the three-axis case. Both should give correct results.

In the mesh point branch, the code walks the facets of meshPoint.GetMaster<IMeshPoint>() and returns whatever GetAxisFromMeshPoints yields. Those facets are in the master's coordinate space, so for any occurrence with a non-identity transform the axis comes back in the wrong place. The fix I intend is to keep computing the axis on the master and then map the resulting line with TransformOcc.GetTransformFromMaster(meshPoint) through CreateTransformedCopy. Transforming one line is cheaper and simpler than transforming every facet point before fitting. GetAxisFromMeshPoints can return null, so the call needs a null-conditional.

In the three-parallel-axes branch, CircleFactory.CreateCircle is built from the three origins and circle.Origin is dereferenced directly. If the origins are collinear or coincident, the factory probably returns null, and that would throw. I'll guard against a null circle and fall through to whatever follows the block instead of returning. Tests should cover a translated or rotated occurrence, checking that the axis origin and direction match the transformed geometry, and three collinear parallel axes, checking that no exception is thrown.